In the shop save method, the record returned by GetShopInfo for entity.taobao_nick is held in a variable called tempEntity. The name hides that it is the stored shop being updated. The variable should get a clearer name, and behaviour should stay the same.

Right now the method looks up the shop by entity.taobao_nick and keeps the result in tempEntity. If nothing comes back, it adds the incoming entity to ShopInfoes. If a shop does exist, it copies seven fields onto the stored row: ems_fee, express_fee, is_xinpin, location, post_fee, valid_thru and type. After either branch it calls SaveChanges. The word "temp" suggests a scratch copy. In fact this is the tracked row whose changes get saved, and that is easy to misread when it sits next to a parameter called entity.

I'm renaming it to existingShop. That name matches what the null check is really asking: does this shop already exist? The package Add method gets the same kind of tidying, with modelist becoming modelList and m becoming package. Nothing else moves. The lookup, the null branch, the list of copied fields and the single save all stay as they are. A test only needs to confirm that behaviour is unchanged. An unknown nick should insert a new row, and a known nick should update those seven fields on the stored row.